Building an autotest's command list from XML goes through the external helper `ATCommander.GetFromLib`. Command definitions should instead be looked up from one shared library owned by the command collection. Each loaded autotest should get its own independent copy of each command, so editing one autotest's commands cannot change the library or another autotest.

Right now the XML loader walks each `AT_Command` element under the struct, casts it to an int ID and asks `ATCommander.GetFromLib` for the command. Then it adds that command to the list. The lookup lives outside `ATCommands`, even though the class already has a get-by-ID method. I'd rather the library of definitions be a single `ATCommands` held in a static, read-only field and exposed through an `Instance` property. Then loading reduces to `Instance.GetById(id)`.

I'm calling `DeepCopy()` on the result on purpose. Adding the library object itself would let parameter edits on a loaded autotest write back into the shared definition. One edge case is an ID that is missing from the library. `GetById` probably returns null there, and `.DeepCopy()` would then throw. I need to check that and decide whether to skip the element or report it. Other callers of `GetFromLib` need a look so they can move to the shared instance too. I also need to find where the library gets filled. A test should load the same XML twice and confirm the two resulting commands are different objects from each other and from the library entry.